Several methods in the hub window code are harder to read than they need to be. Local variable names mislead: a tablet ID is called "number", and the ID of a newly added tablet is called "nowCurrentTabletUnsigned" even though it is a signed int and is not necessarily the current tablet. Integers that are already ints go through Convert.ToInt32 before being formatted. Some methods store a value in a temporary only to return it on the next line. I'd like this tidied so the code says what it means, with no change in behaviour.

Several small things in this class make it harder to read than it should be. In the CurrentTablet branch of the query-result handling, the parsed reply is held in a local called number. The code then compares it to int.MaxValue to log "No tablet attached" and passes it to mDeviceList.SetCurrentTabletByID. In the DeviceAttach notification handler, the value returned by AddTabletButton lands in nowCurrentTabletUnsigned. Inside AddTabletButton the same value is built up in currentTabletIDint, which gets either the parsed tabletID or int.MaxValue when a FormatException is caught. None of these names describes what the value is.

The problem is mostly naming. "Unsigned" is wrong because the value is an int, and int.MaxValue acts as a sentinel inside the signed range. "Current" is also misleading. AddTabletButton returns the ID of the tablet it just added and does not set the current selection. The handler re-clicks mCurrentCategoryButton and then logs it as "tabletID". I'll rename the value to addedTabletID, both inside AddTabletButton and at the call site, so the two places read the same way. In the CurrentTablet branch, number becomes currentTabletID, which matches the trailing comment already on that line. The log strings themselves stay the same, so anything reading the host log sees identical text.

The second issue is redundant conversion. When the tablet index key is built, the loop counter i goes through Convert.ToInt32(i, CultureInfo.InvariantCulture) and is then formatted. In AddTabletButton, index_I goes through Convert.ToInt32 with no culture argument before being formatted. For an int, that call does nothing, and it suggests a conversion is happening when none is. Calling ToString(CultureInfo.InvariantCulture) directly keeps the invariant formatting that the comment says the unmanaged C++ XML needs. The keys come out as "Index" followed by plain digits, exactly as before. I still need to confirm that index_I is declared as an int. The only caller visible here passes 0, but if it were some other numeric type, dropping the conversion could change the formatting.

Third, two helpers store a result in a local and return it on the next line: the Rect built from left, top, right and bottom, and the driverApiStr parsed from the synchronous query. Returning the expression directly loses nothing. The Rect arguments, including the right - left and bottom - top width and height, stay as they are.

I considered going further, for example giving int.MaxValue a named meaning at these call sites. UITabletButton already has TABLET_SYSTEM_ID_NONE, defined as int.MaxValue. But that constant is documented for a different purpose, marking list items not linked to the system. Reusing it here would mix two meanings. I'll keep this pass to renames and simplifications that cannot change behaviour. Both sentinel uses stay as literal int.MaxValue: the FormatException path in AddTabletButton, and the no-tablet check in the CurrentTablet log message.

There is no new logic to test, so a test should pin down that the behaviour is unchanged. The index key for 0 and for a multi-digit index must still be "Index" plus invariant digits. AddTabletButton must still return the parsed tabletID on success and int.MaxValue when parsing throws FormatException. The CurrentTablet log line must still read "No tablet attached" for int.MaxValue and the number otherwise. The rectangle helper must still produce the same width and height from the four parsed edges.